The achievements screen never shows what the player has actually earned. The method that turns an achievement id into an on-screen entry compares incoming ids against placeholder strings such as "YOUR_ACHIEVEMENT_ID_FIRST_BLOOD". Real ids from the Play Services side never match them, so no earned achievement maps to its entry (First Blood, Ace, Top Gun, Copter Collector and the rest). The mapping should recognise the same ids that gameplay uses when it unlocks achievements, so the achievement list reflects real progress.

`AchievementIdToAchievementMapping` in `AchievementsUIManager` is a long if/else-if chain. It takes an achievement id string and returns the matching `ACHIEVEMENTS` enum value, from `FIRST_BLOOD` through `COPTER_COLLECTOR`. Every branch compares against a literal like "YOUR_ACHIEVEMENT_ID_ACE" or "YOUR_ACHIEVEMENT_ID_ROCKET_LOVER". Those are placeholder names that were never replaced. Any real id coming back from Play Services fails every comparison and drops through to whatever the method does after the chain. That tail is probably a default or fallback value, and I still need to check what it returns. Either way, no earned achievement is ever recognised by the UI.

The root problem is that the ids live as loose string literals in more than one place. Gameplay code has the same issue: `EnemyScript` unlocks with a bare "YOUR_ACHIEVEMENT_ID", and `HUDHandler` uses placeholder strings too. I want one source of truth. The ids should be defined once on `PlayServicesManager`, and both the unlocking side and this mapping should refer to them. A real id then only has to be entered in one spot, and the UI cannot drift from what gameplay reports. This fits how unlocks already route: `AchievementController.UnlockAchievement` simply forwards to `PlayServicesManager.UnlockAchievement`.

I considered replacing the chain with a dictionary or a switch. A switch only works if the ids are compile-time constants. If they end up as static readonly fields, or are loaded at runtime, a switch would not compile. A dictionary would be tidier but changes the method's shape for no real gain here. I'm keeping the if/else chain and only swapping what each branch compares against. That keeps the change small and easy to check branch by branch.

The enum names and the id names do not read alike, so the pairing needs care. The kill ladder goes in order: first kill is `FIRST_BLOOD`, five is `NOVICE_PILOT`, ten is `UP_RISING_PILOT`, twenty is `ROOKIE_PILOT`, fifty is `VETERAN_PILOT`, a hundred is `ACE`, two-fifty is `LETHAL_GUN`, five hundred is `TOP_GUN`. Dying maps to `FIRST_CRASH` and the tutorial to `JUST_STARTED`. The first, fifteen and thirty mission ids map to `JOB_WELL_DONE`, `HALFWAY_DONE` and `THREAT_ELIMINATED`. The first gun upgrade and first full gun upgrade map to `UPGRADE_COMPLETE` and `SUPER_CHARGED`. Buying all rockets, bombs, guns and helicopters maps to the four collector entries. An off-by-one in that ladder would show the wrong badge.

Edge cases follow from the chain's structure. If two constants ever share a value, the earlier branch silently shadows the later one, so the ids must be distinct. Calling `Equals` on the incoming id still throws if it is null, exactly as it does now. I'm not changing that here, but callers should not pass null. Any unknown id keeps falling through to the same tail.

Alongside this, the gameplay call sites switch from literals to the shared ids: `EnemyScript` on a kill, and the bomb and coin-bomb paths in `HUDHandler`. Those ids also need defining on `PlayServicesManager`. A test should feed each `PlayServicesManager` id into the mapping and assert the exact enum value, following the ladder above. It should also check that all the ids are distinct, and that an unrelated string still reaches the fallback.